The skill-button input handling has three empty `if` blocks for the case where a slot has no skill. To a reader they look like unfinished code or a bug. Each one should make plain that ignoring the press is intended, so nobody "fixes" it by accident.

For slots 1, 2 and 3, `MyInputSetup` asks `m_SelectSkillUI.GetSkillBtnHandlerName` for the handler name. When that name is `string.Empty` it falls into an empty block. Otherwise it checks `Input.GetButtonDown` for "X", "Y" or "B" in turn. The empty block exists so the `else if` never fires for an unassigned slot. The behaviour is correct, but a bare `{ }` reads like a leftover stub. A later cleanup might then drop or restructure the branch and start dispatching presses for empty slots.

I could invert each condition, testing for a non-empty name together with the button press, and remove the empty branch. That would change the control flow in three places, and there are no tests covering input here. A short comment in each empty block states the intent with zero behavioural risk, so I'm doing that instead. I'll keep the same wording in all three so they read the same. The code does not change, so no test is needed. A manual check should confirm that pressing X, Y or B on an empty slot still does nothing.